Two things in the drug-update data layer do not behave as we want, on both the Oracle and the SQL Server back ends. First, saving a generic group (FarmaciGE) overwrites its DataAgg with the date of the incoming record. We want an update to change the description, extended description and cancelled flag but keep the DataAgg already stored. Second, the "last update" lookup only sees runs of the given centre. We want it to return the most recent AggFarmaci run across all centres, so the update log shows the true latest run.

Right now the FarmaciGE update sets DataAgg from a bound parameter along with Descrizione, DescrizioneEstesa and Annullato, keyed on CodGE. So every update moves DataAgg to whatever the incoming object carries. To keep the stored value I'll make the statement assign the column to itself (DataAgg = DataAgg) in both SQL dialects. That keeps the statement's shape and the update count the same, and leaves DataAgg out of the change. I still need to check whether the Oracle version keeps binding a :DataAgg parameter after that. A bound parameter with no placeholder in the text may upset the provider, so the binding probably has to go as well.

GetLastAggiornamento finds the MAX(IdAggiornamento) from AggFarmaci filtered by IdCentro, then reads that row. I'll drop the IdCentro condition and its parameter so the subquery takes the overall maximum. I'll keep the idCentro argument so callers don't break, and update the summary in both implementations to say it is ignored. The reader is still empty when AggFarmaci has no rows at all. Callers that relied on per-centre results need a look.

The tests should pin both behaviours. After an update that supplies a later date, DataAgg on the FarmaciGE row must still hold the original date. In the log test, the expected latest run should now be the later insert made for another centre (9402), not the centre's own last run. That means capturing that id and renaming the test so it no longer says "centre's".